Stopping the TFTP server depends on Thread.Abort to kill the listener and queue processor threads when they do not exit on their own. That call is unreliable and not supported on newer .NET runtimes. Closing the UDP listener socket with Shutdown is also wrong, because a UDP socket has no connection to shut down. Stopping should end both threads cleanly and release the socket without either call.

Today StopTFTPServer signals stop, joins the listener for 2000 ms and, if it is still alive, aborts it and joins. It joins the queue processor for 100 ms and, if that is still alive, aborts it and joins. It then calls Shutdown(SocketShutdown.Both) on m_listenerSocket before Dispose. The listener is most likely blocked in a receive on that socket. Instead of aborting it, I can close m_listenerSocket, which ends the pending receive so the thread can leave its loop, and then wait on Join. That means the listener loop has to treat the resulting exception (probably an ObjectDisposedException or SocketException) as a normal exit rather than as a crash. I still need to check that. The queue processor has no socket to unblock, so I drop the abort and rely on the stop event plus an unbounded Join. I need to confirm it checks the event often enough, or the Join could hang.

The later block still disposes m_listenerSocket. That is harmless on a socket that is already closed, since Dispose can be called again, and I remove the Shutdown call because UDP has no connection. The summary comment needs rewording to match. Worker threads are still not joined. A test should stop a server that is idle in receive and check that StopTFTPServer returns, that both thread fields end up null, and that a restart can bind again.